When a receipt reprint is fetched by ID with a product set, the customer name comes back wrong. In that case the history row stores the transaction's ID, but the lookup still joins on the transaction number. Get should resolve the customer the same way Select already does.

Get builds its SQL from LIST_SELECT, the table alias A and LIST_JOIN, filtered on A.ID, and it ignores the product argument. When a product is set, RRHeartland_AccountHistory.TransactionNumber holds the Transaction row's ID rather than its TransactionNumber, so LIST_JOIN matches the wrong transaction or none at all. The Customer name then comes back empty or wrong. Select already picks LIST_JOIN09 when product > 0, so the fix is to make Get choose its join the same way. Writing a new join inside Get would only let the two paths drift apart.

For the test, I extend the existing reprint case. It inserts a Customer and points the Transaction at it. It changes TransactionNumber to 1042 so the number and the ID can't match by chance, then rewrites the history row to hold the transaction's ID. With product 1, Get must return "Ann Lee".